SubscribeCore folds entries of TotalSend into other entries by index while it removes from the same list. Once something is removed, later index lookups hit the wrong entry or are wrongly rejected as out of range. Every entry should fold into the target its index named when the pass began.

The loop walks TotalSend from the end. For each entry, AddBeforeStop returns an index, ptgSheet. If that index is in range, the entry is handed to TotalSend[ptgSheet].SetJSMode and removed with RemoveAt(i). The range check and the lookup both use the live list. After a removal, every index above i shifts down by one and Count shrinks. So a later, lower entry whose ptgSheet points above an earlier removal reaches the wrong neighbour. It can also fail the bounds check and be left unmerged.

My fix is to take a snapshot with ToArray before the loop and use it for the bounds check, the current entry and the merge target. Indices then keep their original meaning. I still call RemoveAt(i) on the real list. Because the walk goes downward, each removal only shifts positions above i, so later removals at lower positions still hit the right entry. A test should build a list where a higher entry gets removed and a lower entry then points at an index above it. It should check that the lower entry merges into the originally indexed target and is removed.